The deployment tests leave two failure paths uncovered. The first is a deploy that carries certificate options ("certificate", "self-signed") and fails. The second is a remove that runs after the application folder or its app pool file has disappeared since the removable applications were listed. In both cases the tool should return exit code 1 and end its output with the matching failure message. Tests should pin this down so a later regression in error reporting gets caught.

The existing deploy test already checks one failure: when a plain file named "blocked" sits where Web Deploy wants a folder, Deploy returns 1 and the output ends with Resources.PackageDeployService_DeployFailed. The certificate options are a separate argument path, and I want to confirm that their failure is reported the same way. I'm adding a second Deploy call in the same using block, on "app2" with "certificate" and "self-signed", and asserting the same exit code and trailing message. I am relying on that combination failing in the test installation, and that still needs a check against how Installation sets up certificates. The output writer is shared across both calls, so an EndsWith assertion is the right check: it looks only at the last report.

For removal, the interesting case is state that changes between listing and acting. I'm writing a theory with two inline cases, "app1" and "app1AppPool.apppool". Each one deploys, creates the host, asserts that IApplicationRemoveService lists exactly one removable application, and then deletes the named entry under IisFolder. The application is a directory and the pool is probably a file, so the test deletes whichever exists. host.Remove with name "app1" should then return 1, and the output should end with PackageDeployService_RemoveFailed. This pins down that a vanished app or pool gives a clean, reported failure rather than an unhandled exception.